When a foul is updated, the follow-up update events for its offensive-foul turnover and its foul-on action are gated on the foul's own properties rather than on the local values that are actually raised. If these disagree, updates can be dropped or a null action raised. Downstream consumers need these related-action updates to match what is being sent.

After raising the update for the foul itself, the handler checks `foul.OffensiveFoulTurnover` and `foul.FoulOn` for null. It then raises updates using the locals `offensiveFoulTurnover` and `foulOn`, with null-forgiving operators. The condition and the argument are different things. Earlier code in the method probably computes or rebuilds those locals separately from the foul's properties, so they can disagree. A non-null property with a null local would pass null to `RaiseActionUpdated`. A null property with a populated local would skip an update that should go out.

The fix is to test the same variables that get passed, so each guard protects exactly its argument. Syncing the foul's properties to the locals instead would change the foul's state, which is more than I want here. The `!` operators become redundant once the guards check the locals, but they do no harm.

A test should drive an update where the foul property and the local differ. It should assert that the turnover and foul-on updates are raised exactly when the locals are non-null.